On Android, the shared code cannot reach the platform share feature: it asks Xamarin.Forms' DependencyService for an IShare implementation and gets nothing back, so sharing files does nothing or fails. The Android share implementation should be found at runtime so users can share files again.

The Share class in dranonix.Droid.dependency implements IShare and builds content URIs through FileProvider. Nothing registers it with DependencyService, though, so a lookup for IShare from the shared project probably returns null. I will add an assembly-level Xamarin.Forms.Dependency attribute naming the class. The alternative is a manual DependencyService.Register call at startup, but that keeps registration away from the class. The attribute matches how ConnectivityHelper is being exposed. Other platform implementations are probably missing the same registration, and each one still needs a look.

I will also wrap PackageName in parentheses inside the authority string. This does not change the result: the authority is still the package name plus ".fileprovider" and must still match the manifest's provider. A test should resolve IShare through DependencyService on Android and confirm it is not null. It should also share a real file and check that a content URI is produced without an authority mismatch.